The auto-calibration wizard misbehaves in several ways. When I step back, axis polling from the step I left keeps running. Going back from the 90° visual step leaves the wrong instruction on screen. Reusing existing calibration keeps stale steering min/max/center/invert on an axis that was already detected. Shift-button detection doesn't start when I reach it from the aux or existing-brake paths. The steering preview shows the wrong angle: a real 90° on a 900° wheel should read 90°. Saved throttle and brake axes get a centre of 0. Please fix these so calibration is reliable.

Going back through `CurrentStep` changes the step and usually the message. It never stops the axis polling that the step I'm leaving started. So going back from `DetectingSteering` to `Welcome`, from `CenterSteering`, from `SettingThrottleMin` or from `SettingBrakeMin` leaves a poller feeding values into state that no longer applies. Right before each of those transitions I'll call the matching stop: `StopAllPolling` on the way back to Welcome, and the axis-specific stop for the others. I'm not stopping everything on every back step, because the detection step I'm returning to probably restarts its own polling through `MoveToDetectionStep`. Stopping only the poller I'm leaving avoids fighting that. The `Turn90ForVisual` back path has a comment admitting it doesn't update the instruction text. I'll set it to the centre-confirmed message with `_steeringCenterValue`, so it matches what `TurnLeftMax` shows.

`EnsureSteeringFromExisting` claims the range fields come from the profile when a detected axis is reused. In fact it only builds a new `DetectedAxis` when `_steeringAxis` is null, and otherwise leaves the old min/max/center/invert alone. After the null check I'll always copy `Min`, `Max`, `Center` and `Invert` from the profile, keeping the existing instance and its axis identity. Invert belongs with the range here, so the comment needs to say so.

There are two entry points into the shift-buttons step: the aux1 path and the path where the brake is taken from the existing profile. Both call `MoveToShiftButtonsStep` with `startDetection: false`, so button detection never begins and the user can't assign shifters. I'll switch both to `startDetection: true`. Right before each call I'll add `StopAllPolling`, so no axis poller from an earlier step runs alongside button detection.

The visual coefficient is wrong. The current code sets it to `physicalAngle / (maxRange / 2)`, which is the fraction of half-range that 90° covers. Per the calculation I'm documenting, `UpdateSteeringVisual` displays the live half-range fraction × 450 × coefficient. For the display to read 90° when the wheel is really at 90°, the coefficient has to be `90 / (450 × fraction)`. On a 900° wheel that fraction is 0.2, so the coefficient becomes 1.0. The old value of 0.2 would have shown about 18°. The guard on positive `physicalAngle` and `maxRange` still prevents division by zero, because a positive angle makes the fraction positive.

When building the saved axis config, `Center` isn't set at all. Throttle and brake detection never capture a centre, so `CenterValue` is 0. I'll fall back to 32767 when `CenterValue` is 0 and keep the captured value otherwise. The catch is that a detected centre of exactly 0 can't be told apart from "not captured". Steering centres are normally taken at mid-travel, so I accept that.

Tests should cover these cases:
- Each covered back transition stops its poller, and `Turn90ForVisual` back sets the centre-confirmed text.
- `EnsureSteeringFromExisting` overwrites range and invert on a pre-existing axis.
- Both shift-button entry points start detection.
- The coefficient is 1.0 for a 90° step on a 900° range.
- A throttle axis with `CenterValue` 0 saves with centre 32767, while a steering centre is preserved.